Under Mono, stopping the USB link listener does not end its receive loop cleanly. Closing the socket fails the blocked receive with a TimedOut error instead of Interrupted, so the listener treats a deliberate stop as a real socket error. Stop should end the loop quietly on every platform.

Stop clears running and then closes the socket, which makes the blocked ReceiveFrom throw. The SocketException handler treats only SocketError.Interrupted as the expected wake-up. After an interrupt it rebinds only while the listener is still running, so a stopped listener leaves. That works on Windows, where the close shows up as Interrupted. Under Mono the same close surfaces as TimedOut, so it falls through to the general error path. I could add TimedOut next to Interrupted, but a real receive timeout while running would then look like a stop. The better signal is the running flag itself. Stop always clears it before closing, so !running identifies our own close whatever error code the runtime picks.

So the condition becomes Interrupted or not running. I also need to rework the comment in Stop so it no longer claims the error is always Interrupted. One edge case remains: a real error that arrives just after running is cleared is also swallowed. That is acceptable because we are shutting down anyway. A test should start the listener, call Stop, and check that the loop thread ends without the error path running, under both runtimes.